The mod3 configurator keeps its own copies of list and bit helpers: the output type names and codes, name/code lookups, number ranges, "not used" lists and flag-bit get/set. The mod5 and mod8 pages need the same helpers, so each fix has to be made in several places and the copies can drift apart. The mod3 pages, starting with the outputs page, should use one shared set of these helpers. Behaviour must stay exactly the same: the same type names, the same stored codes and the same flag bits.

Right now the outputs view model takes everything from Lun11M3Lists. Types returns OutTypes. Type maps between the display name and the stored byte with Name and Code. Name gives empty text for a code outside the list. Code keeps the current byte when the name is not in the list. IsZoneRepeater and IsOutsForbiddenZones compare _out.Type with OutZoneRepeater (4) and OutForbiddenZones (5). The two siren acknowledge flags read and write bits 0 and 1 of _out.Flags through Bit and SetBit. None of this is specific to mod3, and the class comment should say that the helpers mod5 and mod8 also use live in the shared Lun11Lists.

So I point this view model at Lun11Lists in Configurator.CommonViewModel.Lun11 and add the using. I then delete the duplicates from Lun11M3Lists: OutTypes, the two output constants, ReceiverNames, Range, NotUseAnd, Name and Code. Groups1To16 and PanelZoneNumbers stay but are built with the shared Range and NotUseAnd. Things that really are mod3's stay local, such as OutSiren, the group types and the zone fire constants. I could leave thin forwarding wrappers in Lun11M3Lists, but that keeps two names for one thing. Changing the call sites in the zone, group and wireless zone view models is clearer. Whatever still calls the removed members has to move as well, probably including OutsAsSirenKeyFobAckVisible and anything that uses ReceiverNames. The compiler will show these.

Edge cases: the shared OutTypes must keep the same order, so that zone repeater is still index 4 and forbidden zones index 5. The shared Name and Code must keep the same fallbacks for out-of-range codes and unknown names, which still needs a look. A test should cover the Type round trip for each output name, the empty text for an unknown code, an unknown name leaving the code as it was, and Bit/SetBit on bits 0 and 1 without touching the other bits.